SetGroupPoints in PathProperty allocates an empty list for each difficulty group and then immediately overwrites it with a filtered query result. The extra allocations are dead stores that add garbage and noise. The method should build the same four lists without the throwaway assignments.

Right now SetGroupPoints assigns a new List<GroupProperty> to EasyGroups, MediumGroups, HardGroups and ExpertGroups. On the very next line it replaces each one with PathGroups.Where(...).ToList(). ToList always returns a fresh list, even when nothing matches, so the empty list is never read and is garbage straight away. Dropping the first assignment leaves the observable state unchanged: each field still ends up as a new list holding the groups of that difficulty. An empty result is still an empty list, not null. If PathGroups were null, the code would throw before and after alike.

I'm not going further and collapsing the four filters into one grouping pass. That would change the shape of the code beyond a cleanup. The same dead-store and temporary-variable tidy-up also applies in PathArray, PathController, PlayerController, PlatformObjectController and FlashEffect, so I'll do those together. A test only needs to confirm that each difficulty list contains exactly the matching PathGroups entries and is empty, not null, when none match.